The proxy wrappers for Playable, AnimationMixerPlayable, AnimationPlayable and CommandBuffer name their GC handle locals "auto_self_ptr" or "auto_buf_ptr". That is misleading. The value is a long handle obtained from GCHandledObjects and later freed through it, not a pointer, and the "auto_" prefix adds nothing. Anyone reading or reviewing these bridging methods has to stop and work out what the variable really holds. The locals should be named for what they are, a handle for the given parameter, so the wrappers read plainly. Behaviour must not change.

Each of the six wrappers does the same three things. It turns the incoming object, either self or buf, into a long handle with GCHandledObjects.ObjectToGCHandle. It passes that handle to the matching PInvokeCalls method. Then it releases the handle with GCHandledObjects.FreeGCHandledObject. The local holding the handle is called auto_self_ptr, or auto_buf_ptr in CommandBuffer_CUSTOM_InitBuffer. "ptr" is the wrong word for a value that is a GC handle id, stored as a long, and only ever passed to the PInvokeCalls method and back to GCHandledObjects. A reader could take it for a raw native address and expect pointer arithmetic or pinning that never happens.

I will rename each local to the parameter name plus "_handle": self_handle in the five methods that take self, and buf_handle in CommandBuffer_CUSTOM_InitBuffer. Reusing the parameter name keeps the link to the argument obvious, and "_handle" matches the vocabulary of ObjectToGCHandle and FreeGCHandledObject. A single generic name such as "handle" would also work in these one-argument methods. I prefer the parameter-derived form because it is more likely to stay unambiguous in wrappers that take several objects, and it reads consistently wherever the same pattern repeats.

The rename has to be applied to every use in each method: the declaration, the argument to the PInvokeCalls call, and the argument to FreeGCHandledObject. If one use is missed, the code either fails to compile or, worse, picks up a different variable. Since every local is method-scoped, there is no risk of clashing with fields or other methods. The order of the calls stays exactly as it is, and so do the blank line before the free, the types and the signatures. These wrappers still free the handle only on normal return. If the native call throws, FreeGCHandledObject is skipped. That behaviour is the same before and after this change, and I am not addressing it here.

AssetBundle_CUSTOM_LoadFromFileAsync and the rest of the file probably use similar naming. For this change I am limiting myself to the six void wrappers at the top. The others still need a look to decide whether they should follow the same convention in a later pass. If these names come from a code generator, its template would also need updating, or the next run will bring the old names back. I should check that before considering the job done.

There is no new behaviour for a test to cover. The best guarantee is that the project compiles and existing tests that exercise these wrappers still pass. Useful assertions would be that each native entry point receives the handle made from the passed object, and that the handle is freed once after the call returns. A test that counts live handles in GCHandledObjects before and after each wrapper would catch a mismatched name that leaves a handle allocated. That is the one practical way a careless rename could cause harm.